The journey list has a scenario (J30) with no automated check: a surveyor fills in a whole house assessment using only the drop-down menus, takes the main gas boiler from the SAP tables rather than entering figures by hand, then validates and saves. Today nothing confirms that this path ends in a completed assessment, or that the stored boiler efficiency and heating-controls code are the ones the SAP 2012 tables give. A regression in any menu, page order or table lookup would go unnoticed until a user hit it. I want a test that covers this path from start to finish.

The test class already drives the energy assessment through the UI. There are journey tests such as J32, which imports another property's assessment, and helpers: OpenEnergyAssessment opens the page, Button finds a control by caption, and Pick chooses an option against a label. What it lacks is the plain, menu-only journey J30. This is the path most surveyors take, so it is the one I most want pinned down, and it runs through almost every page of the form, including the boiler lookup.

Writing each step as its own Pick or Button call would give a very long method where the page order is hard to see. Instead I'll hold the journey as one array. It holds label and option pairs, with a lone "►" meaning "click Next ►". A single loop walks the array, moving one place on a "►" and two places on a pair. The page breaks then sit inline, so the order of pages reads straight off the data. The loop depends on no label ever being "►", which is true of every label I need. Where RdSAP_994 already has a constant, such as the analysis type, floor and roof insulation, heating source, fuel and boiler source, I use the constant rather than a literal, so a wording change there does not break the test quietly.

The care goes into ordering. Several labels repeat across pages: "Construction Type :", "Insulation Type :", "Insulation Evidence :" and "Heating Fuel :". Pick has to resolve each one on the page currently showing, so every "►" must fall exactly where the form changes page. Two "►" in a row skip a page that I deliberately leave at its defaults. "Heating Fuel :" set to "None" after the main heating pages is probably the secondary heating. The boiler comes in through the list route: gas, efficiency source from the list, "Gas boilers post 1998", and a condensing combi with automatic ignition. Its controls are programmer, room thermostat and TRVs. Water heating is from the combi.

Alongside the test, the shared menu list gains an "Energy_WWHRSCount" entry with a "#1-2" range, next to the existing WWHRS type list. I expect the hot-water pages need it to be filled, but I still need to check whether validation depends on it for this journey. I read the property id from UserInterface.SelectedAddress before validating, so I can find the saved row afterwards.

The test should check four things. After Validate and Save, the master page's lblStatus reads exactly "  Assessment Completed", including its leading spaces. SelectedAddress.DataValidated_Energy is DataValidated.Valid. For the table lookups, exactly one EntityRdSAPData_994_3 row exists for the property, found with Single, and it holds a BoilerEfficiency of 84 and a HeatingCodeControls of 2106, the values from SAP 2012 Tables 4b and 4e for this boiler and these controls.